The End User License Agreement and Privacy Statement links on the welcome screen should open the actual documents in the in-app web viewer. Today they do not reliably show the right text, so users cannot read what they are accepting.

Today `HandleEulaCommand` and `HandlePrivacyStatementCommand` pass the bare strings "Assets.EULA.html" and "Assets.PrivacyStatement.html" to `WebViewerNavigationParameter`, together with a translated title. Nothing in this view model turns those names into page content. The viewer probably gets a name it cannot resolve in every app that shares this welcome flow. The embedded asset likely lives in a different assembly or under a different resource name per app, which is probably why `_applicationInfo` is needed.

I want the view model to hand over the loaded document, so I'll use `FileReader.LoadEula(_applicationInfo)` and `FileReader.LoadPrivacyStatement(_applicationInfo)`. This keeps the lookup in one helper instead of making the viewer guess. The translated titles stay the same. I still need to check three things. First, that `FileReader` exists or gets these methods. Second, that `WebViewerNavigationParameter` and the viewer treat the value as HTML content rather than a path. Third, what happens when a resource is missing. A test should check that each command navigates to `IWebViewerViewModel` with the loaded document text, not a resource name, and with the expected title.